The rotation angle and the orientation vector that every frame and area element carries are stored in fields whose names say nothing about what they hold. Anyone reading the frame and area creation code, the copy-under-transform code, the SAP export or the IFC import has to look up the declaration to learn that one is an angle in degrees and the other is a local-axis direction. Please give these two fields clear, descriptive names everywhere in the project, with no change at all to how elements are built, copied, oriented or exported.

Each element has two internal fields, `slr`, a double holding a rotation in degrees, and `slm`, a `Vector3d` that defaults to `Vector3d.Unset`. In this file they are set in three places. When a frame is built, `slm` is the orientation point minus either the origin or node `n1`'s location, depending on whether an orientation node or both end points were given, and `slr` is the angle. When areas are built, `slr` gets the angle, or on the multi-face path each face takes `slm` and `slr` from the orient and angle lists, clamped with `Math.Min` so that short lists reuse their last entry. When a frame is copied under a transform, `slr` is copied unchanged and `slm` is multiplied by `xf`, but only if it is valid. Why these names were chosen is unclear, and they make the code hard to read.

I will rename the fields themselves to `mRotationAngle` and `mOrientationVector`. I won't add wrapper properties over the old fields. There is already one alias, `mBetaAngle`, which gets and sets `slr`. A second layer of aliases would leave three names for the same value. So `mBetaAngle` stays as it is and now points at the renamed field. The fields stay internal, the `Unset` default is kept, and every `IsValid` test and the clamping by index stay exactly as they are. Only the identifiers change.

Because the fields are internal, the compiler will flag every reference I miss. The rename reaches beyond this file:
- the declarations and the `OrientationPlane` doc comment and body
- the copy constructor that copies both fields
- `setOrientation`
- the SAP frame angle adjustment, parsing, `ToString`, `BuildLocalAxisString` and the local-axes export
- the IFC member import, which derives the vector from a cross product
- the similar frame creation path in another file

One thing still needs a look: whether anything uses reflection or name-based serialization to reach these fields. A string field name would break silently, with no compile error.

Tests should show that behaviour is identical:
- A frame built with an orientation node gets a vector relative to its first node.
- A frame built without one, and without both end points, gets a vector relative to the origin.
- A frame copied under a rotation keeps its angle and has its vector transformed, and an unset vector stays unset.
- Multi-face areas given shorter orient and angle lists reuse the last entry.
- `BuildLocalAxisString` still returns an empty string for a zero angle.
- `OrientationPlane` gives the same axes as before.